Several UI mediators and gameplay classes pass bare magic numbers: the character UI scene ID, the soul NPC type, and the world-boss challenge item ID. The same character scene is written as hex in the team info screen and as decimal in the player info screen, so it is hard to see that they match. I want each value named once and referenced by name everywhere, with no change in behaviour. The code also has redundant casts on singleton lookups that should go.

In `TeamInfoCommonMediator`, the scene load passes `0x186a4` to `LoadUIScene`. `PlayerInfoCommonMediator` loads what must be the same character scene with `100004u`. The two values are equal, but nothing makes that obvious. The same pattern shows up with `13000101` as the soul NPC type in `Soul` and with `41900109` as the challenge item in both world-boss mediators. If anyone ever changes one of these IDs, every copy has to be found by hand.

I'll give each value a named constant on `DEFINE`: `UISCENE_CHARACTER_ID`, `SOUL_NPCTYPE_ID` and `ITEM_CHALLENGEVOLUME`. Then I'll replace the literals at each site. The constant's type matters. `PlayerInfoCommonMediator` uses a `u` suffix, and the IDs are compared against `uint` fields such as `uiItemId` and `m_uiNpcType`. So the constants should probably be `uint`, which keeps overload resolution and comparisons unchanged. I still need to search for other places that use these raw numbers, including hex spellings. One example is the comment in `WorldBossEmergeMediator` that still mentions 41900109.

While I'm in this file, I'll drop the explicit casts on `SingletonObject<PlayerInfoBgMediator>.GetInst()` and `SingletonObject<BuddiesTeamMediator>.GetInst()`. Other call sites already chain methods onto `GetInst()` without a cast, so it probably returns `T` already. I'll confirm that before removing them. Nothing else in the load path changes: the `sceneComplete` guard, `mPosition` and the two callbacks stay as they are.

A useful test checks that both info screens request the same scene ID. It should also check that the challenge-item count still adds up every stack of that item.